When a note has an uppercase or mixed-case extension such as ".RTF", the editor treats it as plain text. The font size buttons stay disabled, and the file is probably loaded and saved without its formatting. Any capitalisation of ".rtf" should count as rich text. Separately, inserting an image into a note leaves the loaded picture undisposed, and saving a screenshot of the editor leaves its bitmap undisposed. Because of this, image files can stay locked and memory grows over a session. Both image paths should release what they load once they are done with it.

Today the toolbar-state code enables increaseFontB and decreaseFontB only when Path.GetExtension(openedFilePath) equals ".rtf" exactly, and the comment says outright that the check is case-sensitive. Form1_Load and the save routine use the same exact comparison, so a ".RTF" file falls into the plain-text branch everywhere. The cause is that plain == check. I am switching all three places to string.Equals with StringComparison.OrdinalIgnoreCase, so the load path, the save path and the button logic all agree. If only one of them changed, a file could load as plain text while its font buttons are enabled, or load as rich text and be written back as plain text. The size_cmb bounds checks stay exactly as they are. Both comment blocks need updating, because they describe the old case-sensitive behaviour.

In the insert-image handler, Image.FromFile keeps the source file open until the Image is disposed, and pPicture is never disposed. I am wrapping it in a using block that covers the whole clipboard round-trip: it saves the current clipboard object, puts the picture on the clipboard, pastes in Bitmap format if CanPaste allows, then restores the saved object. Restoring inside the using means the picture is still alive while the clipboard holds it. The behaviour in the catch block, which logs through Error.Log, does not change. In the screenshot code, finalBitmapImage is disposed in a finally after the save, and also on the early return when the user cancels choosing a location.

A test should confirm three things. Opening a ".RTF" file loads it as rich text and enables the font buttons when size_cmb has room. Saving that file keeps its formatting. After an image is inserted, its source file is no longer locked.